Dragging a graph from one cell of a results page to another cell does nothing. A user who drags a graph with the right mouse button expects it to be copied into the cell they drop it on, just like other drag-and-drop copies. Today the target cell never reacts to the drop, so graphs cannot be duplicated between cells this way. A graph dropped on another cell with the right button should land there as a separate copy, and the original should stay in its own cell untouched.

The grid slot panel, TORDENEX_Grid2Slot, calls SetStyle so it can be selected and turns off AutoScroll in its constructor, but it never sets AllowDrop. In Windows Forms a control that does not allow drops never gets DragOver or DragDrop, so whatever drop-handling code the grid has for its cells is never reached. The fix is to set AllowDrop to True in the slot constructor, with a short comment saying why, since the handlers already seem to exist. I could set AllowDrop on each slot from the grid when it builds them, but the slot constructor is where its other behaviour flags are already set, and keeping it there means every slot gets it, however it is made.

The right button matters. A right-button drag offers only Copy, so the drop handling has to accept Copy and put an independent graph into the target rather than moving or sharing the same object. I still need to check that the existing DragOver and DragDrop code treats key state 2 and Copy that way.

For the test I add a helper, NewGraph, that builds a lateral force graph of the first shipped tire the same way the definition dialog does: it sets the tire on CommonData, fills in TireModeGraphProperties, and wraps GetGraph() in a QUASATOR_GraphVisualization. The test puts that graph in slot 0 of a new results page. It walks up from slot 1 itself to the first control with AllowDrop, which is where Windows would send the drag. It then calls OnDragOver and OnDragDrop through reflection with key state 2 and Copy allowed. It checks that slot 1 now holds a QUASATOR_GraphVisualization that is not the same object as slot 0's graph.